Several test classes in the derby test suite each carry their own copy of two helpers. One seeds a fresh temporary PlayerPrefs file for a returning player with extra lines. The other reaches the running game mode through reflection on the GameModeManager singleton. These copies have already drifted in small ways, and every new test class copies them again. Each test class should be able to set up such a player and reach the current game mode without its own plumbing, so the tests read as scenarios and not as setup code.

In this test class, Veteran() creates a temp directory and writes a playerprefs.txt holding TUTORIAL_STARTED and ENDLESS_TUTORIAL_COMPLETED. It then builds a TestGame with an empty argument string, true, and that directory. A private GameMode(TestGame) looks up AwesomeEngine.Gameplay.GameMode.GameModeManager, reads its static Instance property with the public, static and flattened-hierarchy binding flags, and returns .GameMode. Other classes repeat the same code: a Player(params string[]) helper in the driving and derby tests, Racer() in the race tests, InBoostShop in the boost-shop tests, and the inline manager lookup. That duplication is the whole problem.

I am moving both helpers onto TestGame. There will be a static Player(params string[]) that always prepends the TUTORIAL_STARTED line, since every caller writes it. There will be a Device(...) that only writes the prefs directory, for callers like InBoostShop that need to pass their own start arguments such as sf-vc-start-amount. A TutorialStarted constant lets those callers prepend the line themselves. GameMode becomes a property on TestGame, so call sites read game.GameMode.PlayerCar. A base class for the tests would be the other option, but the suite already calls into TestGame, through TestGame.Returning() for example, so putting the helpers there fits. Here Veteran() shrinks to TestGame.Player with just the endless-tutorial line, and the System.IO and System.Reflection usings can go.

Edge cases: Player() with no lines still has to produce a valid file holding only the tutorial line. Line endings should match the old joined-with-newline format. A test of the helper should pin down that a prefs value like PROFILE_DOLLARS really takes effect and that game.GameMode returns the live mode. The existing scenario tests exercise both, so they should pass unchanged.